The feedback form and the password check on the about screen still reach the backend over plain HTTP. Newer Android builds probably refuse cleartext traffic by default, so these calls can fail. Both requests should go over HTTPS to the same endpoints, consistent with the rest of the app.

In about_com, the feedback submit builds a WWW request to WriteFeedBack.php. It posts a form and passes duc, offset and the feedback email in the query. The password check sends the escaped PassText to TestPwd.php. Both URLs are inline string literals that start with http. I only switch the scheme to https. Host, path, query parameters, the form fields and the coroutine handling all stay as they are, including the odd trailing space appended after the email. I could pull a shared base address into JalvonixEngineData next to fields like MASTER_LINK. But these two endpoints sit on a different host from those links, so the smallest consistent step is to edit the literals in place. The server probably needs to answer HTTPS on the same paths, and that still needs a check.

The same scheme switch applies elsewhere. InAppLink's INAPPLINK and share-confirmation URL change, and so do every LIVE and TEST link in InitializeLink, including RESTORE_LINK. Other files probably need the same sweep. The debug-view test should pin that MasterLink and the TEST-mode MASTER_LINK are the https forms, and that the Testing Module view shows each in turn.